Any plain GET to the teacher or student message Delete address removes a message right now, so a bare link, even one on another site's page, deletes mail. Messages should be deleted only through the delete button on the user's own message list.

Today both Delete actions, the Teacher one and the Student one, carry only an Authorize role attribute. They take an ID and a returnUrl, and the framework binds them to any verb. So a signed-in user who follows a plain GET link loses the message. I want deletion to need a POST that carries the anti-forgery token the site issues. Adding HttpPost with ValidateAntiForgeryToken to both actions does that and leaves the method bodies alone. I am not adding a confirmation page or checking the referrer. Those would still let a GET through, or they would depend on headers.

The list views probably render delete as an anchor now. They need to become a small form per row that includes the token, or the button stops working. The test should cover both sides. A bare GetAsync to each Delete URL, for the student's reply and the teacher's original, must leave "Done" and "Homework" in the lists. Then posting the row's own form through Send must remove them.